The asynchronous letter and PDF sends in the REST client break on failure or never finish. Uploading a PDF with progress never reports completion. A send that fails on the network crashes in its completion handler instead of reporting an error. Letters with non-ASCII text, such as a recipient named Zoë, are posted with the wrong content length. When the connection drops with no response at all, the error is silently lost. Callers need every send to end in a reply, with failures reported as errors they can see.

The PDF upload starts with UploadFileAsync but subscribes to UploadStringCompleted. That event never fires for a file upload, so LetterSendingComplete is never raised for it. ClientUploadStringCompleted reads e.Result without checking e.Error first. When the send has failed, reading e.Result throws rather than handing the caller anything. In the synchronous post, ContentLength is set from a.Length, which counts characters rather than bytes. Any multi-byte character makes the declared length disagree with what the StreamWriter sends. The WebException handler only does useful work when the exception carries a response. If the connection drops with none, the error is swallowed and the method goes on with whatever r holds.

I will subscribe UploadFileCompleted to its own handler. The upload's reply is not a letter response, so I will not pass it through TranslateLetterResponse. I will hand the decoded UTF-8 text on as Status, with an empty Errors array. Both completion handlers will check e.Error first. A failed send becomes a LetterSendResponse whose only error has code "0" and the exception's message. I will share that in one small helper so the two handlers cannot drift apart. ContentLength will come from Encoding.UTF8.GetByteCount, which probably matches the writer's encoding but is worth confirming. When there is no response, the handler will rethrow. A caller learns more from the network error than from an empty result. The same byte-count and no-response problems appear in Utils and the postage code, and the SOAP upload handler also reads e.Result unguarded. Those need the same treatment.

Tests should cover several cases. A successful PDF upload should raise completion with the page count in Status. A post for Zoë should come back intact. Against a listener that drops each connection unanswered, the postage lookup should throw WebException. In that same setup, each asynchronous send should deliver a reply with error code "0" rather than hang.